The home-page user info accessors (email, name, sex, Hobby, qq, image, Remark, msn, url) each repeat the same temporary-variable boilerplate. The helper that loads the site's index settings has an unclear auto-style name. The same cleanup applies to the error page. This should be tidied so the code reads clearly, with no change in what any page shows.

Each accessor calls user(), stores the result in a local that is oddly named Users (the same as its type), and returns one field. BGMusic does the same through a private static helper called NewMethod, which picks an Indexs out of IndexManager.select(). A second class has an identical NewMethod, and its error() calls cause.ToString(). The name NewMethod says nothing about what the helper returns, and the locals add only noise. I will make each accessor return user().Field directly. I will rename NewMethod to settings in both classes so that BGMusic and error() read as settings().bgMusic and settings().cause. I'm dropping ToString() because cause is probably already a string; I need to confirm its type before relying on that.

I could merge the two duplicate helpers into one shared method. That reaches into another class's design, so for now I'm only keeping the names in step. Nothing changes at runtime, except that error() now returns null rather than throwing when cause is null. If user() or the helper returns null, the member access throws exactly as before, and that path still needs a look on its own. Tests should check that each accessor and BGMusic/error return the matching field values for known data.